The codebase has redundant casts that add noise without changing behaviour, such as casting an integer expression to int where the SNP margin defaults to half the length. These should be cleaned up so the code is easier to read, with results left unchanged.

In both places where `allowedSNPMarginTmp` is set, a value of -1 for `allowedSNPMargin` means "use half of `l`", written as `(int)(l / 2)`. That cast only does anything if `l` is not already an integer. It appears to be an int, so `l / 2` already truncates to an int and the cast is noise. Before dropping it I still need to check the declaration of `l`. If it turned out to be a floating type, removing the cast would break the build rather than quietly change results. The explicit-value branch stays as it is.

This is part of a wider sweep of the same kind: string casts on values that are already strings, int casts on `SequenceOffset` and list indices, and a temporary variable that is returned straight away. So the edit here should stay purely cosmetic. A test should pin an odd `l`, for example 5 giving a margin of 2, and confirm that the -1 default still produces the same truncated margin.